In LevelManager, two local variables have names that say nothing about what they hold. In LoadLevel, the loaded text asset is called `txts`, which reads as a plural collection of strings. In GetBlockByTileIndex, the set of grid coordinates belonging to one tile is called `tempArr`, which suggests a temporary array rather than a set of cells. Rename both so the code reads clearly to the next person working on level parsing. Behaviour must stay exactly the same.

LoadLevel builds a resource path from the difficulty and level index and loads it as a TextAsset. It then passes that asset's text to SplitCsvGrid. The local holding the asset is named `txts`, which hints at several strings when it is a single asset, so I'm calling it `textAsset`. GetBlockByTileIndex scans every cell of the grid and collects the coordinate pairs whose value equals indexTile into a HashSet<int[]> called `tempArr`. That name is wrong twice: it is a set, not an array, and it is the block's working data, not scratch. `tileCells` says what it actually contains. The set is then used to fill in Row, Column, Length and Orientation on the new Block.

This is a rename of two locals only. The types, the scan loops, the ElementAt lookups and the orientation comparison stay exactly as they are. I'm deliberately not touching anything else the code invites me to revisit. That includes a HashSet of int arrays that only works here because each array is a distinct reference, the ToArray().Length used instead of Count, and the null dereference on a missing resource. Changing any of those would mix behaviour changes into a readability change.

Both names are method-local, so no other file or caller is affected. Every reference inside each method has to be updated: the declaration, the Add call, and all the ElementAt, ToArray and Count uses in the Block setup. Nothing new needs testing because behaviour is unchanged. If tests exist around level loading, they should still show the same Row, Column, Length and Orientation for each block of a known level. A compile is the main check that no old name was left behind.